The registry helper code is hard to follow because its variable names say nothing about what they hold. The context-menu getter and setter walk three nested keys under the current user hive, but they are called key, key2 and key3. The context-menu entry method takes a parameter called param0, holds the class key in a variable named as if it were a quickstart key, and stores the full command line as programPath. Reviewers have to trace each call to work out which registry level is meant. The names should say what they hold, and behaviour must not change.

The getter opens Explorer_Context_RegistryKey under Registry.CurrentUser and then goes down into Explorer_Context_CLSID and Explorer_Context_CLSID_Child. It returns true only when the last key's unnamed default value exists and is an empty string. The setter follows the same path. When enabling, it uses CreateSubKey for the two lower levels, writes an empty default value and closes the three keys in reverse order. When disabling, it opens the parent key and calls DeleteSubKeyTree on the CLSID entry. In the getter and the enable branch the handles are named key, key2 and key3, and in the disable branch the single parent handle is named key. That gives no hint that the first is the CLSID container, the second is the single GUID entry and the third is the InprocServer32 child described in the comments.

The names are the whole problem. No logic needs fixing. Someone reading key2.OpenSubKey(Explorer_Context_CLSID_Child) has to count back to see which level they are on. The enable and disable branches reuse the name key for the same parent but at different scopes, which makes cross-checking them harder. I want to name each handle after its level: clsidKey for the container, clsidEntryKey for the GUID key and inprocServerKey for the child. I will use the same three names in the getter, the enable branch and the disable branch, so the same registry level has the same name everywhere.

AddContextMenuEntry has the same issue in a different form. Its second parameter, param0, is inserted as the first quoted argument after the executable in the command Explorer runs. firstArgument says exactly that. The local quickstartKey holds whatever class key the caller passes in registryKey, so classKey fits better. programPath is not a path at all. It is the full string "<exePath>" "<arg>" "%1" written as the default value of the command subkey, so commandLine is the honest name. shellKeys, shellKey and the final key under command already read well enough in context, so I leave them as they are.

I am keeping this strictly to names. The control flow, the exception messages, the order of the Close calls, which branches use using declarations and which do not, and the existing comments (including the German one in the disable branch) all stay as they are. Mixing a rename with structural edits would make the review harder and could hide a behavioural change. Since param0 is a parameter of a private static method, renaming it cannot break callers that pass it positionally. Still, I should search the project for any named-argument call that uses param0, and for other references to the old locals that a rename tool might miss, such as nameof uses or string-interpolated messages.

Behaviour should be identical, so the edge cases to keep an eye on are the existing ones. The getter must still return false when any of the three keys is missing, and also when the innermost key exists but has no default value. The enable branch must still throw with the same messages when the parent key cannot be opened or a child cannot be created. The disable branch must still do nothing quietly, apart from whatever its else branch already does, when the parent key is absent.

A test should pin down the getter's result for each level of missing structure, and for an existing child with and without an empty default value. It should check that enabling and then reading returns true, and that disabling and then reading returns false. For AddContextMenuEntry, it should check that the command subkey's default value is the exe path, the given argument and %1, each in double quotes and separated by single spaces. Those assertions hold before and after the rename, so they confirm nothing slipped.